The BraroRio grid control has been renamed. The old AryanGrid namespace and its AryanDataGridView class are replaced by SelvivikGrid and SelvivikDataGridView. This stock report form still declares and creates its master grid with the old type. It needs to use the renamed grid so the project builds and the form keeps working.

Right now the designer code for this stock report form declares dgrMaster as BraroRio.AryanGrid.AryanDataGridView and constructs it with that fully qualified name inside InitializeComponent. The grid library has moved to BraroRio.SelvivikGrid with SelvivikDataGridView as the class name, so these two references no longer resolve. The fix is to switch both the field type and the constructor call to the new fully qualified name. I'll keep everything else in the form as it is, including the buttons, groupPanel2 and the layout calls. Adding a using alias for the old name is possible, but the other forms being migrated reference the new namespace directly, and I want to stay consistent with them.

Other forms need the same edit. Some also carry stale usings such as BraroRio.AryanInputForm or BraroRio.AryanValidate, and those should probably be dropped where they no longer apply. I should search the solution for any remaining "Aryan" references, including in .resx files. The check that matters is a clean build. After that, opening this form should bind and display dgrMaster exactly as before.